An OK message popup given several messages at once does not reliably show them all: later messages should appear in their own lines, a missing callback should be fine, and closing the popup must leave the main menu fully usable, so that Coupons still opens.

The menu navigation test goes from the shop back to the main menu and then straight to Coupons. It never checks the OK message popup when PopupManager.instance.ShowMessagesOk is called with more than one message. That path probably has gaps. The second message may not reach its own label, MessageOk/lblMessage02. A null callback may fail when OK is tapped. The closed popup may keep blocking input to the buttons behind it. I want every message to land in its matching label, a null callback to count as "nothing to do", and dismissal to hide the popup fully. I need to check how the popup maps messages to labels and what happens when there are fewer messages than labels.

For the test, I'll place the popup check inside the existing navigation flow rather than write a separate test. That way it confirms the menu still responds afterwards. The test calls ShowMessagesOk with a null callback and the messages "One" and "Two". It asserts that lblMessage02 reads "Two", taps MessageOk/btnOK, then taps btnCoupons and expects CouponCodes to be active.